The vendor pickers in the profiles and import screens identify each DNA vendor by a bare number (3, 2, 5, 6, 1). Nothing shows which number is which vendor, and a wrong or drifting value would go unnoticed. Vendors should be referred to by name so the mapping is readable and stays consistent.

Right now the kit-key picker in ProfilesViewModel builds its KeyVendors list with integer literals: GEDmatch as 3, FTDNA as 2, Ancestry as 5, MyHeritage as 6, and 23andMe as 1. ImportViewModel repeats the same numbers in CsvVendors and again in the HashSet<int> of sources it fills from the ImportGedMatch, ImportFtdna and other checkboxes. That gives three copies of one mapping and no name tying any number to its vendor. I want a single named set of vendor source values, VendorSource, that every call site uses.

The HashSet<int> takes these values directly, and CsvVendorOption is probably still built from an int. So VendorSource is best as a set of int constants, not an enum, which would need casts everywhere. Each constant has to keep its current value so stored kits and import filters behave the same. A test should check each constant against 3, 2, 5, 6 and 1, and check that the dropdown order stays unchanged.